When the "do not show again" option is hidden, the alert view still reserves room for the switch row whenever DisplayNextTime is set. This leaves an empty gap under the buttons. The alert's height should match what it actually shows, so the layout looks right.

Right now the height constraint on the alert's view uses only DisplayNextTime. If it is true, the height is buttonHeight * buttonCount + switchHeight. Otherwise it is buttonHeight * buttonCount. The existing comment says that hideDoNotShowAgainOption plays no part in this. So when a caller hides the switch, the view is still sized for a row that holds nothing, and the result is blank space. The fix is to add switchHeight only when DisplayNextTime is true and hideDoNotShowAgainOption is false. I'll replace the comment, since it describes the gap as how things work.

This condition has to agree with the code further down that decides whether the switch is actually placed. I still need to check that this code uses the same two flags. If it doesn't, the height will be wrong again, this time the other way. The width constraint does not change. A test should cover the three cases: DisplayNextTime false, true with the switch hidden, and true with the switch shown. For each case it should check the height value on the constraint.